Several success paths in SqliteDatabase store a literal true in a temporary local and then return that local. This adds noise that makes these methods harder to read. The wanted result is cleaner code where success returns true directly, with behaviour left exactly as it is.

In three places in SqliteDatabase, inside a try block, the success path declares a local result, assigns it true, and returns it on the next line. One is the setup method that closes the connection afterward. Another is the method that builds a new SQLiteConnection, sets its connection string and opens it. The third is the method that runs ExecuteNonQuery on a command. Nothing else reads these locals, so they only add clutter.

I'm replacing each pair with a direct return of true. I'm leaving the catch blocks, the connection handling and the comment about callers still needing OpenConnection as they are. The connection-string format call and its encoded string arguments also stay untouched. Since this is purely a readability cleanup, existing tests should still pass. At most, a test could confirm that each method still returns true on success and still goes through its catch path on failure.